In AudioSourceSystem, the loop that reads the audio clip list uses the unclear names `arry` and `singleArry`. They say nothing about what each array holds. Rename them so a reader can follow the parsing at a glance, and keep the behavior exactly the same.

The loader pulls the "AudioClips/AudioFile" text asset and splits its text on '\n'. It skips entries that are empty after Trim, which covers the trailing empty entry and lines holding only whitespace or '\r'. It splits each remaining trimmed line on '|', takes the first part as the key and loads the second part as an AudioClip path. The name `arry` hides the fact that it holds the file's lines, and `singleArry` hides that it holds the key and the path. I am renaming them to `lines` and `keyAndPath`, which match what the comments above already describe.

This is a local rename only. I leave the parsing alone: the Trim calls, the '|' split, the index use, and the ContainsKey check that keeps the first line for a repeated key. A line with no '|' would still fail when `keyAndPath[1]` is read, but that is outside this rename. Both variables are locals inside this method, so no other code needs to change. A test that loads a sample list should show the same keys and clips before and after the rename.